The local save's record types live nested inside LocalData, so any code that reads them, including PlayerInfo and the server-reply handling that carries main and sub flight records, has to spell them through LocalData. Their names are also awkward or clash-prone: _PlayerInfo, GameInfo and BaseInfo are generic and sit alongside a separate PlayerInfo class. I want these records usable as ordinary top-level types with clear local-save names. Flight records should also be able to carry a creation time. Existing saved games must keep loading with every value intact.

Right now LocalData declares its save records as nested classes: _PlayerInfo, GameInfo, MainFlightInfo, SubFlightInfo, StoryStageInfo and BaseInfo. The constructor and InitDefault build _PlayerInfo and GameInfo, the constructor also builds BaseInfo, and GetLocalPlayerInfo, GetLocalGameInfo and GetLocalBaseInfo hand them back. The flight arrays m_SubFlightInfo and m_MainFlightInfo are sized from the SUB_TYPE and MAIN_PLANE_TYPE enum lengths. Every caller outside this class has to name these types with a LocalData prefix, and the names say nothing about their being the local-save shape. GameInfo and BaseInfo are generic enough to collide with other types, and _PlayerInfo exists mainly to avoid colliding with PlayerInfo.

The flight records are the strongest case for moving. MainFlightInfo and SubFlightInfo are not only local-save data. They also describe the flights that come back from the server, RES_INIT among other replies. Keeping them nested ties network code to LocalData for no good reason. So I'm pulling all five records out into one shared file at top level. The player, game and base records are renamed LocalPlayerInfo, LocalGameInfo and LocalBaseInfo so the prefix says where they belong. MainFlightInfo and SubFlightInfo keep their names because they are shared. Both flight records gain a CreateTime field, set when the server or the offline reply makes the flight.

StoryStageInfo stays nested. Only LocalData uses it, through m_StoryStageInfo, which the constructor fills with 31 entries, and nothing pushes it outward. I considered a lighter fix: leave everything nested and add using aliases in the callers. That keeps the clumsy names and still leaves the server-reply code depending on LocalData, so a real move is cleaner. Inside LocalData the changes are mechanical. The field types, the constructor, InitDefault and the three getter return types switch to the new names, and the nested declarations go away.

Compatibility of the save is the edge case I care most about. The save is JSON written with LitJson under PlayerPrefs "LocalGameData_0129". I'm keeping every field name and type exactly as before, including the odd ones like nIsFirstLogin, SuccessiveLoginDays and the tutorial flags, because LitJson probably maps by member name rather than by class name. If that holds, old saves load unchanged. CreateTime is new on the flight records, so old saves won't contain it. I expect it to come back as the default DateTime, which anything reading it must tolerate. I still need to confirm how LitJson treats a missing member on load. The existing DateTime fields such as LastOpenBronzeTime suggest DateTime already round-trips.

Beyond this class, every reference to LocalData._PlayerInfo, LocalData.GameInfo, LocalData.BaseInfo, LocalData.MainFlightInfo or LocalData.SubFlightInfo has to be updated. That probably includes PlayerInfo, which reads the three local records, and the packet and reply types that carry flight lists. The code that builds flights from server or offline replies should fill CreateTime. I'll search the project for the old nested names before building.

A test should load a save written in the old format and check that player currency, ship indices, game flags and dates, base login times and flight records all come back with the same values. It should also check that CreateTime on those older flights is the default. A second test should save and reload through the new types and confirm that a set CreateTime survives the round trip.